When messages or calendar events are recovered from an iTunes backup, the SMS and calendar databases are always read as though they come from one fixed iOS generation. A backup made on an older device has a differently shaped database, so those categories come out wrong or empty. Each of these databases should be read with the reader that fits the iOS version the backup was made on. Phones and the ramdisk should keep working as they do today.

Right now the scan hardcodes `true` as the second argument to both `new SmsManager(db, true, ...)` and `new CalendarManager(db, true)`. So that flag, which picks between an old and a new schema reader, is fixed whatever the source. The backup model already carries the device's version in `_backupModel.IosVersion`. What is missing is turning that into a major number and deriving each flag from it. The two flags do not mean the same thing. The SMS one should be on for iOS 5 and earlier. The calendar one should be on for anything after iOS 4. I'll keep them as two separate comparisons rather than force a single "legacy" boolean onto both managers.

I'll add a small property that splits the version string on '.', parses the first part, and falls back to int.MaxValue. The fallback covers a missing backup model (phone or ramdisk), an empty version, or one that doesn't parse. With int.MaxValue those sources land on the recent-iOS side: SMS gets false and calendar gets true. Calendar matches today's behaviour. SMS does not, so I still need to check that a false flag is right for current sms.db files. A test should build backups that report versions 4.x, 5.x and a recent one, and check that messages and events are read in each case.